The Tower class exposes its cached renderers through a public property called `child`, and the backing field is called `sprite`. Both names are misleading: the value is an array of every Renderer under the tower, not a child object or a sprite. Callers such as SetColor, the powder keg tower and the drag-and-drop tower icon read badly because of this. Rename them so the name says what the value is, with no change in behaviour.

Right now `child` lazily fills `sprite` with `GetComponentsInChildren<Renderer>()` the first time it is read, and then returns that cached array. As the doc comment says, renderers added to the tower later are therefore not picked up. SetColor walks this array and tints only the renderers whose shader is "Hedgehog Team/Rim". I plan to rename the property to `renderers` and the field to `mRenderers`, which matches the `m` prefix already used on `mCtrl`. I will keep the lazy caching and the doc comment exactly as they are, because this is a readability fix and not a behaviour change. Re-querying the children on every read would change both cost and semantics.

The property is public, so every caller has to move to the new name. T_PowederKag disables each renderer on death, and TowerIcon has two null checks on the property. I should search the whole project for any other `.child` uses on Tower. A test should confirm two things: SetColor still tints only the rim-shader renderers, and the powder keg still hides all of its renderers when it dies.